After the entered attenuation is checked, the control divides it by 0.01, so the stored value becomes about 100 times the entered dB value instead of that value kept to 0.01 dB. Every channel of every attenuator control should hold the entered value rounded to two decimals.

Right now each channel handler validates the text and may write a corrected value back into the textbox. It then runs attenuation[i] = attenuation[i] / 0.01f. That does not snap the value to a 0.01 step. It scales it by roughly 100 and adds float error, so anything that reads attenuation[i] afterwards probably sees a number in the wrong units. The intent was clearly to keep 0.01 dB resolution. Math.Round(attenuation[i], 2) does that directly. I could instead round attenuation / 0.01f and multiply back by 0.01f, but that brings float error back in. Math.Round works on double here, so the result needs a cast back to float. Midpoints use the default round-to-even rule, so a value exactly halfway may go down.

The same line is repeated for indices 0 to 3 in this file. The other attenuator controls have the same pattern, in both single-value and four-channel form, and need the same fix so they all behave alike. The connected path re-parses the textbox before sending, according to nearby comments, and I still need to check what else reads attenuation. A test should check that an input like 12.345 stays near 12.3x rather than growing to about 1234. It should also check that a value already at two decimals stays the same on each channel.